The sound manager that gets created on demand does not outlive a scene change. After the start scene hands off to the home scene, the option page's volume slider and the home page's BGM should still reach the same sound model. Volume state should carry across, and a play request should still be handled instead of reaching an object that went away with the old scene.

Today `SingletonMonoBehaviour<T>.Instance` returns the component of type T found in the scene. If there is none, it adds one to a new GameObject named after T. That created object belongs to the active scene, so `Application.LoadLevelAsync("MyPageScene")` destroys it. Whatever the sound manager held is then lost at the exact point where the option page and home page first use it. Probably the next `Instance` call builds a fresh one from scratch. The test hides this because it calls `sound.SetVolume` and `sound.GetVolume` on a local reference and never changes scene.

My fix is to call `DontDestroyOnLoad` on the object only at the moment the base class creates it. I am not marking every instance in `Awake` or adding a bootstrap object. An instance placed in a scene keeps that scene's lifetime, and only the one the singleton makes itself becomes global. I will update the class summary to say this. The test needs to load MyPageScene and drive the volume through `OptionPageController.SetVolume`. It should check PlayerPrefs, the CriAtom category volume and `SoundManager.Instance.GetVolume` for 0.6. It should also confirm that playing `Sound.Main.Bgm_Main` still reaches the manager. There is no audio source here, so the test captures log output and expects the message to mention Bgm_Main.